The JEGA multi-objective optimizer configuration form no longer fits the rest of the application. The shared form base and its utilities class now go by `TMOForm`, the common library is imported as `Common`, and the error-display helper on the base form has a new signature. This form still refers to the old utilities type and calls the helper the old way, so it probably fails to build. It should build against the current base form and keep working as before: per-field error icons for the niching and selection settings, and the matching tab icons.

Today the niching tab check builds a fresh `Common.Logging.Log` and adds one entry per field. Those fields are `txtNichePct`, `txtMaxNicheDes`, `comboNiching` and `txtMaxNicheCacheSize`. Each entry is the result of `Me.SetError(Of Control)(...)`, passed the matching `jMoo.Check…(Nothing)` log, `ErrorIconAlignment.MiddleRight` and 12. The selection tab does the same for `txtDomCutoff` alone. Each tab's image index is then set from the most serious category, or -1 when the log is empty. The constructor takes `utils As DRANONOForm.Utilities` and passes it on to the base form.

The base form is now `TMOForm`. Sibling forms such as `frmConfigureSOLLENIX` and `frmConfigureJEGAMOModelOptimizer` are moving from `DRANONOForm.Utilities` to `TMOForm.Utilities`. This form's base constructor probably expects that type too, so the parameter has to change to match.

`TMOForm` now offers a non-generic `Protected Overloads Function SetError(control As Control, msg As Log, alignment, maxEntries, Optional htmlIfyMsg = True, Optional fillColors As Color() = Nothing) As Log`. An explicit `(Of Control)` type argument only binds to a generic method, so it would steer resolution away from this overload or fail outright. The simplest fix is to drop the type argument and let overload resolution pick the control-typed version. I could add arguments instead, but I don't want new behaviour here. With `fillColors` left as `Nothing`, the overload skips the fill branch entirely and leaves `BackColor` alone. It forwards to the seven-argument `SetError` with `ShowLogEntryTags`, `True` and `htmlIfyMsg = True`. So this form should still show only icons, with no coloured fields. Whether that forwarding matches what the old generic call did exactly still needs a check against the base class.

The `Check…` results can be empty logs, and the new overload tolerates that. Its `msg IsNot Nothing` guard only matters when fill colours are given. The image-index cast still relies on category values matching the tab image list order, and nothing about that changes. Other forms that still name `DRANONOForm.Utilities` or call `SetError(Of …)` probably need the same edit, so I should search the project for them.

A test should do four things:
- Construct this form with a `TMOForm.Utilities`.
- Set an invalid niching percentage or domination cutoff, and assert that the error icon appears on that control and that `tpSelection` or the niching tab gets a non-negative image index.
- With valid values, assert that the index returns to -1.
- Assert that the control backgrounds stay at their default colour.